In AI-simulated turns, the batter is credited with RBIs when runs come home. The runners who actually cross the plate get nothing in their own runs column. Simulated games therefore leave players' run totals short. Each scoring runner should be credited with his run, as in played turns.

At the end of a simulated at-bat, MatchSimulator reads runnerMgr.scoreCount and passes that count to Match.GameRecorder.OnRunsBattedIn for the batter. The runner manager keeps the scorers in a private scored list, but it only exposes the count, so the simulator cannot tell who scored. Because of that, no one's Runs record is ever incremented. I'll add an indexed accessor next to scoreCount and GetRunner rather than exposing the list itself. Then, after the RBI call, I'll loop over the scorers and call a new GameRecorder.OnRunScored for each one. That method adds BatterRecord.Type.Runs to the runner's recorder and skips a null runner or a runner with no recorder.

The RBI call keeps its runs > 0 guard. The loop does nothing when runs is zero. A test should simulate an AI turn in which runs score, then check that each scorer's Runs count went up by one and that the batter's RBIs equal the count. I should probably also check whether the played path already records runs, so the two paths don't double-count or diverge.